The sensor simulator's answers to "get value" requests no longer match how the client (003, 021) reads the sensor protocol. The simulator still handles a long list of old identifiers (firmware states, distance-meter and laser-pointer details, and so on), most answered with random numbers. Meanwhile, several identifiers the client does ask for get no real answer. Examples are the equipment number, the tilt sensitivity mode, the vertical index errors, the software and EDM versions, and the device name.

The simulator should answer exactly the identifiers the client uses. Where it simulates state, the answers should be deterministic and consistent with that state, so it can stand in for a real sensor in tests.

Today the get-value handler switches on the requested data identifier and writes "id:value" into the response. Only a handful of cases reflect simulated state: the IP address and TCP/UDP ports from the configuration, operating hours, serial number, errors and warnings. Everything else falls into groups that answer with random.NextDouble(), random.Next(...), the enum name or a fixed constant. That shape fits an older, much larger identifier set. The client now reads a smaller set under shorter protocol names, such as IpAddr, TcpCmdPort, TcpEvtPort, UdpCmdPort, HTime, SN, SysErr and SysWarn. So this switch has to follow that naming, and the stale groups have to go rather than be carried along.

For the identifiers that stay, the existing bodies keep their format. The IP address is still "#"-prefixed text, and the ports, hours, serial number, errors and warnings are built exactly as now. Only the case labels change.

The new cases follow one rule: if the simulator has state for a value, report that state. Equipment returns sensorInterface.SensorData.EquipmentNumber instead of a random double. That way a value the client sets and reads back is stable. TiltSensitivityMode returns the integer of SensorData.LevelSensitivity for the same reason. VInd, VIndTk and UsrVInd all report 0.0 in exponent format, because the simulated angles carry no index error and a random value would make the client apply a correction that does not exist. SwVers, EdmVersion and Device are text identifiers, so they reuse the old "#"-prefixed enum-name pattern the version group already used. PcbNr has no meaningful simulated counterpart, so it keeps a random double. I considered keeping random values for everything not yet modelled. But random answers to fields the client acts on make tests flaky, so I only keep randomness where nothing depends on the value.

I am dropping PortSerial, the firmware checksum and date fields, SensorTypeGeodetic and all the State*, Distmeter*, Edm* and LaserPointer* entries outright. I am not mapping them to new names, because the client no longer requests them. Any request for a removed identifier now goes to the default branch. I still need to check what that branch answers, so that the client gets a clean protocol error rather than a malformed reply.

This depends on other parts of the project. The EDataIdentifier enum must define the new member names and no longer the old ones. SensorData has to expose EquipmentNumber and LevelSensitivity, and the latter must be castable to int. Everything else that used the old identifier names needs a look, along with the related renames around the simulator (EPositionAxis.Horizontal/Vertical/Both, EAxisState.Moving, EPackages.SimSensorInterface). The system commands such as PIN and battery are moving into their own simulated command class, so this handler stays focused on value queries. One edge case is that ToString("e") depends on the current culture. The existing double answers already use it, so I keep the same formatting, but the tests should run with a culture whose decimal separator the client parser accepts.

The simulator tests should run command lines through the parser and CSimCommandFactory against a CSimSensorImplementation with DelayMotion off. They should check three things. First, querying Equipment returns the sensor data's equipment number, and TiltSensitivityMode returns the configured level sensitivity as an integer. Second, VInd, VIndTk and UsrVInd each answer zero. Third, SwVers, EdmVersion and Device return "#"-prefixed text. A further test could confirm that the port and address answers still match the configuration values.